When parts are moved to a new storage location, the code that sets up the storage-location combo box keeps the form field in a variable named like a plain ID. That name is misleading when reading the code. The variable should say that it holds a form field. The combo box should work exactly as before.

Right now the move-to-new-location handler takes the first selected Part and builds a FormGroup from it. It then pulls the "StorageLocationID" entry out as a FormField. That field gets the combo items from PageUtil.GetComboStorageLocations(db), the selected-value path "StorageLocationID", and the display path "ComboName". The problem is the local variable: it is called storageLocationID, so it reads like an integer ID when it is really the form field. I want to rename it to storageLocationField. I am not restructuring anything. The property key and the two path strings must stay exactly as they are, because they are bound by name.

This is part of a wider readability cleanup on these pages. Other spots drop redundant casts and temporaries, for example reusing the pattern variable button instead of recasting sender. Since this is a pure rename of a local variable, there is no runtime change and no edge case to handle. A check only needs to confirm that the dialog's combo still lists the storage locations and still reports the selected ID.